Several test classes each drive the 新建项目 wizard by hand to open a project with no rooms of its own. Each copy repeats the same clicks and fields. They should share one path, so a change to the wizard is fixed in one place instead of three.

Today NewHotWaterProject registers its own WhenShown<FrmProjectSetting> handler. That handler clicks btnDown_Click and sets cmbFunType to 4. It ticks chkAC and chkWater, sets chkFloor to floorHeating, sets txt_RoomNumber to "0", clicks btnDown_Click again and then btnOk_Click. After that it clicks kcmProjectNew_Click and reads currProject. PipingJobTests has a private NewProject that does the same work for any function type, and OpenSystem has a third copy. I move that sequence into one internal static helper in the shared test helpers, NewProjectWithoutRooms(frm, funType, secondPage).

The hot-water project needs more than the function type. It also has to tick the checkboxes on the second page, so I give the helper an optional Action<FrmProjectSetting>. The helper calls it after setting the function type and before setting the room count. NewHotWaterProject then becomes a single return with a lambda that sets chkAC, chkWater and chkFloor(floorHeating). The checkboxes are still set on the same page, and the room count and clicks still run in the same order.

OpenSystem never sets cmbFunType, so its helper call sets the default 1. I should check that this value matches what the combo box already chooses. The existing tests that use these paths should keep passing unchanged.